In the room list view, some local names read wrongly. The flag that decides whether a row's sumiImage (the 免許皆伝 "mastered" icon) is shown is called isNotOpen. In fact it is true when every character for that room has been found. The row object also has the generic name obj. Please rename these so the code says what it means and readers stop misreading the icon logic. Behaviour must stay exactly the same.

In the loop over roomDataList, each row is instantiated from roomListRowPrefab into a variable named obj, parented under scrollContent, and its RoomListRow is fetched. The mastery flag compares DataBaseManager's CharacterListInRoom count for (TypeOfRoom)i with RoomListManager's GetCharacterCountInRoom for the same room, and its result drives sumiImage's active state. The name isNotOpen suggests a locked or unopened room, which is the opposite of what the equality means. Anyone adding a "locked room" feature could easily reuse or negate it wrongly. I'm renaming it to isAllFound and obj to rowObj. I'm not rewriting the condition, because the comparison itself is what the comment describes, and changing semantics is out of scope.

This is a purely local rename inside the loop body, so nothing outside the method needs touching. The same tidy-up of vague locals (me, s, num, roomList2 and similar) is worth doing in the other scripts at the same pass. I'll check that no other code in this method shadows or reuses the new names. No test should change. At most I'd confirm in the editor that the icon still appears on the same rooms as before.